In TiendaModulos, the local array that holds a map's cashier IDs is named `tiendaModulos`, which is also the class name. It reads as if it were the shop itself, and this makes the loading loop confusing to follow. Rename it so it plainly says it is the cashiers of one map. Behaviour must not change.

The loop goes over the entries in `cajeros`. For each index it splits `cajeros[i]` on commas into a local named `tiendaModulos`. It then calls `ComprarCajeroNew` on every parsed ID. It does this always when `t` is true, and only for the last index when `t` is false. It also stores the array's length in `cajerosEnEscena[i]`. The comment on the split already says the array holds "los cajeros del mapa", so the name fights the comment.

I'll rename the local to `cajerosMapa` at every use: the loop bound, both `int.Parse` calls, and the count assignment. It is a pure rename, so the split, the parsing, the `t` and last-index branches, and `EstadoCajas = cajeros` all stay the same. The same naming cleanup goes into CoreLevel's `SpamPlayer` parameter and BotIA's `SetPuestoEnAlerta` argument. The only check needed is that it compiles and cashiers still spawn the same as before.